An upload created with a null stream, which happens for example when the source file path does not exist, breaks when the transfer reaches its end or asks for a block. It should finish cleanly, report its result through TransferComplete and send empty blocks, not throw. That way callers get a completion callback even for a missing file.

The constructor comment on NtiFileUpload already says the stream may be null when the path does not exist, and that fileSize then stays 0. It also admits that closing the stream at completion would fail. The completion routine closes the timer, zeroes fileSize, then calls Close and Dispose on fileStream with no check. So a null stream throws there, and TransferComplete is never raised. The block-response path calls fileStream.Read unconditionally too, so a block request on a null-stream upload would also throw.

I'll guard both uses rather than forbid a null stream in the constructor, because the documented contract allows null and callers probably depend on it. At completion I'll only close and dispose when the stream is non-null, so the TransferComplete callback still fires. When reading, a null stream yields blockRead of 0, so BlockLen is 0 and the response still goes out with FileID and BlockNo set. The constructor comment should lose the warning about closing. A test should build an upload with a null stream, drive it to completion and check that TransferComplete is raised without an exception. It should also check that a block request produces a zero-length block.